The partial class files of frmCollegeDraft each declare their own array element types for the same draft data: team needs, rookie or free-agent entries, team valuations and trade offers. These types differ between the files. The form should use one consistent set of shared element types so its parts agree on the data.

Right now this partial of frmCollegeDraft declares tmCredits as TeamCredits, FAList as FreeAgentList, tmStyles as TeamStyles and Trades as TradeOffers. Other partials of the same class hold parallel arrays under different type names. One uses w, v and u, and others use TMCEntry and SuggestedPlayerInfo. They all describe position needs, draftable rookies and team valuations, but the compiler treats them as distinct types. The data can't be passed or shared across the partials without copying field by field. I'm moving every partial onto a common set: teNeed for credits, teRookies for rookie or free-agent entries, teValue for styles and teTradePool for trades. I keep the field names and comments so the rest of this file stays put.

The new types probably need to expose the members the old ones did. Every access to tmCredits, FAList, tmStyles and Trades still needs a look, and so do any ReDim or New calls that build elements. The old structures may become unused and should then be deleted. A test should confirm the form compiles and that a draft runs to completion. Pick ordering, need credits and trade evaluation should come out as before.